Typed command lines can send any message to any active object, whether or not the control behind it is on screen and usable. A player can start a level with a truck that is still locked, because the Go button's state is never consulted. The built scenes also differ from the real ones in smaller ways. The menu shows one more interstitial than it should. Share lives on the sign-in object rather than its own control. A level scene starts with every UI page awake. Taps should only work when their real control would accept them, and the scenes should match what the game sets up.

The scenes here are assembled in code, setting only the fields the editor would set. The command runner, given a line like "UpgradePage OnGoClick", finds the object named by the first word and sends it the message. Nothing asks whether the button the player would actually press is active or interactable. For most pages that is harmless. The upgrade page is the exception: its Go and Buy buttons, and its next and previous arrows, are shown, hidden or disabled depending on the current truck. A typed line can therefore go straight past a locked truck's hidden Go button and into a level.

The command side will check a control before sending. It needs to know which object stands behind each tap, and that link is known only where the scene is built. So I'm adding a public `Controls` dictionary keyed by target and message, the same "Target Message" pair the runner reads. For the upgrade page I fill in `nextbtn`, `prevbtn`, `PlayBtn` and `buybtn`, and for the menu I add the showroom and turntable next buttons. Everything else falls back to the target itself. That is correct when the page object is the control, and it leaves taps with nothing to gate unchanged. I prefer this to guessing the button from the message name, which would be fragile with names like `OnBuybtnClick` against `buybtn`. I also prefer it to patching the game's page classes, which this file does not own. Hidden controls, and buttons that are disabled or not interactable, are refused with a message rather than silently dropped.

Three scene details are wrong as built. First, share is reached through `SignIn ShareNow`, but it belongs to its own object. I'm adding a "Share" `Zenritro_ActionsForAllPrefabs` to the menu, and the service test will tap `Share ShareNow`. Second, the menu's `Zenritro_QuickTools` keeps its default page type. `UIManager` already requests the menu ad, so that default probably asks for it a second time and produces an extra interstitial. Setting `thisPageType` to `AdsPageType.lc` fixes this in the scene, the same way the level already sets `ingame`, without touching game code. Third, a level should open showing only its target page.

For that third point, `Level()` now passes every page, `upgrade3d` included, through `Hidden`, and the game wakes each page when it opens it. `upgrade3d` is not a page component, so I pass its transform to keep the array typed as `Component`. What still needs a look is whether any level code reaches for a page object before opening it, since `GameObject.Find` will no longer see an inactive page.

Tests should pin down the following. With truck 2 locked, "UpgradePage OnGoClick" returns a refusal and the screen stays on "== UI ==". Once that truck is unlocked, the same tap loads `theme_01SR` with `PlayerTruck2`. The interstitial count on entering level select drops from 3 to 2, and `currentPageType` ends as `lc` after the menu tools tap. "Share ShareNow" opens the share. A line sent to the services' config object is refused, and the coin count is left alone.